Structural surface members can only be built from an analysis model, a surface item, a type and a material layer. There is no way to give one its own object placement, and the thickness taken from the layer cannot be read from outside the library. This matters for tools that generate analysis models alongside building elements. Such tools need to locate each slab or wall member relative to a placement, and later read back its thickness.

Today IfcStructuralSurfaceMember has one public constructor. It sets the predefined type and, when a layer is given, copies the layer's mLayerThickness into mThickness and the layer's material into MaterialSelect. The member's placement is whatever the base constructor chooses, which is probably relative to the analysis model. mThickness is internal, so callers outside the assembly cannot see it. The new building element and curve member work sets up analysis members with explicit data, and surface members need the same.

I will add an overload that takes an IfcLocalPlacement. It chains to the existing constructor, so the thickness and material logic stays in one place, and then assigns mObjectPlacement. I chose this over making the field settable so that construction stays self-contained. I will also add a read-only Thickness property. It returns NaN when no layer was supplied, and callers need to expect that. A test should check that the placement given is the one written out. It should also check that Thickness equals the layer thickness, and stays NaN when there is no layer.